Some callers ask for a new name through the settings UI's PromptForNewName using the named arguments rename, mustDiffer and useInputBox, which it does not accept, so those calls do not build. They should work, and a rename should accept a change that only differs in letter case.

Today PromptForNewName has a six-argument form that forwards with false. Behind it is a full form that loops until the user cancels or enters a non-empty name that is not in existing_names once invalid characters are stripped, and whose last flag lets a case-only change through. Callers that pass rename, mustDiffer or useInputBox by name cannot bind to either form. I do not want to rename the existing flag or add a new prompt path. Instead I add an overload that takes these as optional named parameters and forwards with rename || mustDiffer as the case-only flag. The prompt is always the input box, so useInputBox is accepted but has no effect, and the doc comment says so.

Overload resolution needs a look. With six or seven positional arguments, the existing forms need no defaults filled in, so C# should still prefer them. Only calls that name the new parameters should reach the new overload. A test should check three things. First, mustDiffer: true or rename: true accepts a case-only change of old_name. Second, with both false, a name in existing_names is still refused. Third, useInputBox: false still shows the input box.